Some methods in the word cloud API controller store a value in a local variable and then return it on the next line. These temporaries make the code noisier than it needs to be. I want the methods to return their results directly, with identical behaviour. A near-identical controller should get the same cleanup.

Three methods use throwaway locals. The word cloud method copies Keys and Values into theWords and theFrequencies, passes them to wc.Draw, stores the result in theImage and then returns it. The byte-array-to-image helper casts converter.ConvertFrom(byteArrayIn) to Image, assigns it to img and returns img. LoadCustomFont assigns customFont.Families.FirstOrDefault() to family and returns it. None of these locals is used for anything else, so each method can return the expression directly. Semantics stay the same: Keys and Values are read once either way, the cast is unchanged, and FirstOrDefault still yields null when no family loads.

The same pattern appears almost verbatim in another controller in the same namespace, so I'll apply the same edits there to keep the two aligned. This is a pure refactor, so no new test is needed. Existing coverage of image generation and font loading should still pass.